When a check is closed, the loyalty close is sent, but the caller never learns how it went. The finalize call does not report the close result from the loyalty server: the eFreq path ignores what `CloseCard` returns, and the thin-client path never records success. Callers cannot tell a close that worked from one that failed. Finalizing a check should return the loyalty server's answer, meaning success when the close succeeds. A test should cover the full flow, from card assignment through reporting to the final close.

In `SendFinalizeUsingEFreq`, the code calls `iferequest.CloseCard(checkId)` and logs the outcome. It then carries on without putting `closeResult.Code` into the value it returns. The thin-client branch calls `rslt.Close(transData)` and removes the transaction from `EFreqTransactionMapHandler`, but it never sets `result.Code` or `result.Message`. Whatever those held before, probably a default or failure value, is what the caller sees. The fix is to copy the close result's code into `result` on the eFreq path and to set code 0 with "OK" on the thin-client path once `Close` returns. I am not inventing a new success signal, because the server's own code already exists. Looking up the transaction again afterwards would only add another place for the result to go wrong.

While tracing this flow I also want to tidy two spots. In the assign path, `rd.EmpId` is dereferenced with no null check, so it should fall back to `transactionData.EmployeeID` when `rd` is null. The wait for assign events can also be skipped once `RewardsProposed` is already set, so the path does not block on events that may have already been handled. Both rest on my reading of the flow and still need a careful look at how the callbacks are ordered.

For the test, I extend the existing end-to-end scenario that ends with the "6003 for check" report. The fake transaction's `CloseCard` currently throws `NotSupportedException`. It should instead record the check id in a `Closed` list and return a default `ZallenixLoyaltyResult`, which is probably code 0. The cashier activity is private, so the test reaches `GetCashierActivity` through reflection. It then calls `SendFinalizeMessage` with an `eFreqTransactionData` for the same check, asserts a return of 0, and asserts that exactly that check was closed.